The calendar content handler (GetCalendarContent) still lives in and refers to the old EvriRen.Modules.GarleRio namespace. Article list rendering, link building, permissions, localization, date helpers and the cache manager now sit under EvriRen.Modules.LanraVexNews. As a result the handler no longer lines up with the rest of the module and cannot build against it. The handler should move into the LanraVexNews namespace and use the renamed types, so the calendar view and its tooltips keep working. Links, date validation, caching and the JSON response must behave exactly as before.

Right now the handler is declared in EvriRen.Modules.GarleRio.Calendar.Services. It imports the GarleRio namespaces for Library, Calendar, Categories, Common.View and Events. In several places it spells out the full path to helper types: EvriRen.Modules.GarleRio.GarleRioLinkManager.CreateArticleLink for article links, EvriRen.Modules.GarleRio.CommonHelper.DateTimeHelper.SqlValidDateTime in both date-parsing branches, and FrameworkHelpers.LocalizationHelper.GetResxFile for the four tooltip resource paths. PermissionsController, UrlMeta, RequestControlMeta and NewsControlType.CalendarTooltip are written the same way when it builds the ArticleList. It also calls GarleRio.edsCacheManager.SetCache for the user cache counter and the serialized JSON. ArticleList itself is now declared in EvriRen.Modules.LanraVexNews, so every one of these GarleRio paths points at a namespace the module no longer uses.

The fix is a plain rename to match. The handler's namespace becomes EvriRen.Modules.LanraVexNews.Calendar.Services, the imports switch to the LanraVexNews equivalents, and each fully qualified reference swaps the GarleRio segment for LanraVexNews. I considered a using alias that maps GarleRio onto the new namespace, since it would leave most lines alone. I'd rather not, because it keeps the old name alive in a file that should read like the rest of the module. The class GarleRioLinkManager keeps its name, and only the namespace in front of it changes. I still need to check that it is really declared under LanraVexNews.

The cache calls need care. The GarleRio. prefix on edsCacheManager was a namespace qualifier, so once the file sits inside LanraVexNews.Calendar.Services it would no longer resolve. I plan to drop the prefix and let lookup through the enclosing namespaces find edsCacheManager. That only works if the type is declared in LanraVexNews or one of the imported namespaces, so I will confirm where it lives.

The Library import deserves a second look. The namespace I have to target is spelled EvriRen.Modules.LanraVexnews.Library, with a lowercase n in "news". C# is case-sensitive, so the using must match the declaration exactly and cannot be normalised to LanraVexNews. I'll verify that spelling against where the Library types are declared before I rely on it. I'll also put that using after the System imports, apart from the others, so the odd casing is easy to spot.

Nothing else in the handler should move. CreateArticleLink still gets the same arguments. The userid suffix is still added only when _detailViewUserFilter is empty, userIdInLink is set and userId is present; otherwise the filter is passed through. Both date branches still accept a value only if SqlValidDateTime agrees. The tooltip ArticleList is still built only when _portalSettings and _moduleSettings are both non-null. The cache counter still starts at 1 or increments the stored int. Other files that still name GarleRio types, for example the other partials of ArticleList and any services that share the link manager or cache manager, will need the same treatment. I'll search the project for remaining GarleRio namespace references.

For tests, the first gate is that the project builds with no reference to the GarleRio namespace left. Beyond that, a request to the calendar handler should return the same JSON as before for a known set of articles. Article links should include "&userid=" only under the conditions above. A date outside the SQL range should be rejected in both the round-trip parse and the year/month/day branch. Repeated requests should increase the per-user cache count stored under UserCacheCountKey by one each time.